The post-calculation engine file carries a long tail of `using` directives for Galsalor models and services, PostCalculation helpers, posting, supply and work-order repositories that it no longer relies on. This clutter hides its real dependencies and adds noise and analyzer warnings. It should import only what it actually uses.

This file in `BeasBusiness.Others.PostCalculation.Engine` imports `BeasBusiness.Data`, the work-order material and routing DALROREL model namespaces, and `Microsoft.EntityFrameworkCore`. On top of those it pulls in nine more namespaces. They cover the Galsalor models, `EngineWade`, PostCalculation `Helpers` and `Models`, and several `Repository.Service` namespaces for Galsalor, Posting.IService, Supply, WorkOrder and WorkOrderRouting. As far as I can tell the code here no longer references any types from those namespaces, so the directives are leftovers. Other files in the same area are being tidied the same way, with their imports trimmed down to the namespaces they really touch.

I'll keep the four directives the file still needs and drop the rest. I won't touch the namespace or the body. The main risk is that a type, or an extension method like one from `Helpers`, is still resolved through a dropped namespace. A full build will catch that, because a missing type or extension fails to compile. No behaviour changes, so the existing tests running green after the build is enough.